The "send log to support" action in the chat app currently throws NotImplementedException, so users cannot send anything. Tapping it should send the app's recent debug log to support through the server. A failed send must not crash the app, because support can only diagnose problems if it actually receives logs.

SendLogMessages in the model is a stub that throws NotImplementedException. Any caller that reaches it crashes. Nothing in the app keeps a log to send, either. Logger.Write only passes each line to Debug.WriteLine. So the logger has to change as well. It should keep a bounded, thread-safe buffer of recent lines with timestamps, and expose it as a static snapshot that is ordered oldest first. A file on the device would be the other option, but an in-memory ring is simpler, and a recent slice is what support needs. I'll send the log as a "sendLog" command through EvdavanApp, with the account's Authorization and the lines joined by newlines.

The method returns void and is called from UI code, so I'm making it async void. That means an unhandled exception would take down the process. I'll catch HttpRequestException and EvdavanException and swallow them, since the user can simply send again. Other exceptions still surface. A test should check that the call does not throw when the server is unreachable. It should also check that the server receives only the buffered lines, in order.